When combat ends and the local player has no entry in the models dictionary, the end-of-combat coroutine throws before it reaches the end sequence. Combat should instead finish normally and skip the bottom-panel update whenever there is no model for the local player.

After waiting for _readyToPlay, the coroutine checks _models[_playerID] != null. The indexer throws when _playerID is not a key, so the null check only protects against a null value stored under the key. The existing comment already admits this. When the key is missing, the exception stops the coroutine, and UpdateEndTurnButton and PlayCombatEndCoroutine never run.

I'll use TryGetValue into a local CombatCharacterModel. That one lookup covers a missing key, and I keep the explicit null check for a stored null. Reusing the local in UpdateBottomPanel also avoids a second indexer call. I could wrap the block in a try/catch or call ContainsKey first, but TryGetValue is simpler and does a single lookup. The comment should be rewritten to state the intended behaviour. A test should end combat with _models lacking _playerID, with a null entry, and with a valid model. It should check that no exception is thrown, that the end coroutine still starts, and that the bottom panel updates only in the valid case.